The character movement code doesn't compile. It imports a `PuppetMasterSpace` namespace and compares ragdoll state against a `NotRagdolling` value, and neither resolves against the current `Ragdoll` type. The movement checks need to use the state that actually means "not ragdolling". That keeps air control, the early-return guard and fall-triggered ragdolling working, and lets the project build again.

Three places in movement gate on the character not being ragdolled, each by comparing `myCharacter.ragdoll.GetRagdollState()` with `Ragdoll.RagdollState.NotRagdolling`:
- Air control, which adds to velocity when the character isn't climbing.
- A guard that returns early while ragdolled.
- The fall check, which ragdolls the character when it is not in a vehicle, `airHeight` exceeds `ragdollHeight`, and downward velocity is below -3.

That enum member no longer resolves, and the `using PuppetMasterSpace` directive also points at something the code doesn't need. The `Ragdoll.RagdollState` enum exposes `NONE`, which is probably the not-ragdolling state. I'll still look at the enum to confirm. I'll map each comparison to it one-for-one and drop the stale import. I won't introduce a helper like an `IsRagdolling` property, because other scripts compare the same enum directly.

The other files that touch this enum collapse several distinct old names (Animated, Standing, Sitting, Detached, Off) onto the same value. Those call sites need their own review, because a sitting or detached check probably doesn't mean "not ragdolling". A test should pin down three things. Air control applies only in the not-ragdolling state. The fall ragdoll fires only from that state and only under the existing height and velocity conditions. The early return triggers whenever any other state is active.